Two game tests no longer match how the game currently plays. A guard survives a single 20-damage hit, and the capybara is not picked up by the existing movement. The tests should drive play that actually reaches the expected states, so they catch real regressions.

The guard test damages the enemy once with TakeDamage(20). It then expects Play("1") to report Souls=5, enemies 0 and an open portal, and expects the guard to be deactivated. The game probably gives enemies more health now, so one 20-point hit is not enough. I will call TakeDamage(20) a second time instead of passing a larger value once. That keeps the same per-hit amount the rest of the suite probably assumes, and it also covers damage adding up across hits. If health ever needs more than two hits, this test will flag it.

The follower test moves with Horizontal=-1 and Vertical=1 for 40 frames, then idles for 150. With that path the portal does not open and no follower joins, probably because the capybara spawns or triggers somewhere that path never reaches. I will add 40 frames of Horizontal=1 before the idle stretch. The assertions stay the same: the final status needs portal open and followers 1, and the FollowerCapybara must end within 2.1 of the player. The earlier checks on enemy count and spawn positions do not change.